The admin screen tests cover the login, users, departments, colour coding, barcode, BoM import and sections screens, but two paths have no coverage. Nothing checks what a non-administrator with some rights sees after logging in: which Administration entries they get, that the Record Session entry appears, and that their own locations panel opens. Nothing checks that the Web API Configuration dialog keeps the items a user ticks. I want both flows covered end to end through the desktop session, so that a change that leaks admin settings to standard users, or that drops saved Web API choices, fails a test.

The test class drives the real desktop forms through a session object. It queues answers for dialogs and runs them with Later, after the dialog's message loop has started. It finds controls by name with Find and presses buttons with Click. Every existing test either runs as the default login or exercises a single admin screen. None looks at the ribbon menus after a restricted user logs in, and none opens the Web API Configuration form. The class summary should also name that screen once it is covered.

For the restricted user, I create a user in the admin department with AccessLevels.Standard, CanAddSessions and CanPurchase, and set a password. I turn AutoLogon off and set LastUser to "jsmith", so the login form comes up expecting that user. The queued answer types the password into tbOperatorPassword and presses bnLogin. After Start, session.Dialogs should be empty, and GlobalSettings.Instance.LoggedInUser.Login should be "jsmith".

Reading the menus needs some care. FormMain's MenuStrip items are ToolStripMenuItems, and their drop-down contents are probably built or filtered when the menu opens, not at construction. So I add a small helper that finds the top-level item by its text, shows and then hides its drop-down as a user would, and returns the drop-down's menu items. Reading DropDownItems directly would probably report the unfiltered set and miss the very restriction I want to pin. With the helper, the Administration menu should hold exactly "Department Settings" and "My Locations", in that order. That one exact check proves the Settings group is hidden. The View menu should contain "Record Session", and clicking "My Locations" should leave a DepartmentLocationsPanel as the panel being displayed.

The Web API Configuration form is not reachable from the ribbon in this test session, so I construct FormWebAccessConfiguration directly and call ShowDialog with main as owner. I show it twice. On the first pass the answer ticks "Cost" in lvItems and "ServiceNext" in lvChecks and presses bnOk. On the second pass it reads the checked items from both lists and presses bnCancel, so the reopening check changes nothing. The ticks are set through each control viewed as a ListView, with Checked set to true, which is meant to behave like a click on the box. The read-back goes through the UltraListView's own CheckedItems, so it reflects what the form actually loaded. Whether that ListView view really routes through the same change handling as a mouse click still needs a look. If it does not, the save path is never exercised and the test proves less than it claims.

Beyond the UI round trip, I assert the persisted value directly. LifeCheckSettings' WebapiChecksAttributes should read "Check|ServiceNext". That pins the storage format for the checks list and catches a form that keeps the ticks only in memory. It says nothing about how "Cost" is stored, and I leave that alone rather than guess at a format.

Edge cases both tests guard against are stray dialogs, which would show up in session.Dialogs, and answers firing before the form is ready, which Later handles. Some other files may need small adjustments so these flows can run under the test session. I will check that when I run the tests.